The out parameter of GetSportModeImage is named nRetColor, but its value is not a color. The color comes back separately in tRetBkColor. The integer is an index (1–6, or -1 when the card code is not recognised) that selects which image to show. Callers reading the signature can easily mistake it for a suit color. The parameter should be named for what it holds, with no change in behaviour.

GetSportModeImage maps a poker value into three results. It strips the suit offset to give nRetValue. It picks an integer that is 2, 4, 1 or 3 for the four 13-card ranges, 6 and 5 for codes 65 and 66, and -1 otherwise. It also picks a background Color: red, blue or white. Because tRetBkColor already carries the color, calling the integer nRetColor is misleading. It works as an index into a set of images, so I'll rename it nRetManIndex. The same naming cleanup is happening elsewhere: in SetOnlyWin, EndOnlyWin and EndMurniWin, the vague idx/Idx parameters become cardType.

This is a rename only. Every branch keeps the same numbers and the same colors. Out parameters in C# are positional at call sites, so callers using `out var` or their own locals keep compiling. Any caller that passes the argument by name (nRetColor:) would break, so I still need to search the project for that. Callers' local variable names are probably worth aligning too, but that's optional. I'm not restructuring the mapping into a table or enum, because that would go beyond the clarity goal and risk changing behaviour. A test only needs to confirm that the existing outputs are unchanged for representative inputs, such as 1, 17, 33, 49, 65, 66 and an invalid code like 14.